When tax categories are re-applied across the inventory voucher grid, the per-row tax reset step cannot be told which context it is running in. The bulk loops need to call it in a default mode, and other callers need to pass their own mode, so that row tax recalculation behaves correctly everywhere.

In frmInventryVch there are two loops that walk the grid rows. One restores SGST percentages from GrdTag_OrginalTaxCategory_SGST. The other clears amounts such as GrdTag_SGSTAmt to zero. Both then call UpdateRowSetting with GrdTag_AccountPost, followed by ReSetforSTPTChanges(r). I am giving ReSetforSTPTChanges a second argument, probably a mode or flag, so that callers elsewhere can ask for different reset behaviour. These two loops should keep doing what they do now, so they pass 0.

I am passing 0 explicitly rather than making the parameter Optional. That way every call site has to state its intent, and the compiler points out any caller that gets missed. What still needs checking is that 0 really is the value that keeps the present reset behaviour inside ReSetforSTPTChanges. I also need to search the project for every other call to it, since each one must now supply the argument. A test should confirm that, after both bulk operations, row tax values and the account-post setting come out the same as they do today.